The union fight log popup no longer builds. The win check compares the log result against an end-copy result member that no longer exists. `UnionFightLog` and `Hero` also resolve ambiguously between the client data and proto namespaces. The popup must compile and show the win or failed banner correctly again.

Right now `UnionFLogPopup` imports both `pdata` and `proto` and names `UnionFightLog` and `Hero` without qualification. Once a client-side `pdata.UnionFightLog` exists next to the proto one, those names become ambiguous. The result check also uses `EndCopyResult.COPY_WIN`, and the enum no longer has that member. Other result screens such as `GUIResult`, `UnionFLogItem`, `UnionFScene` and `MainScene` are settling on `ECOPY_RESULT_VICTORY` as the win value, so I compare against that too. That way the popup and `UnionFLogItem.ParseFightLogText` agree on what counts as a win.

To fix the ambiguity I add using aliases that point `Hero` and `UnionFightLog` at `pdata`. That matches what `UnionFLogItem` does and avoids qualifying every use. The popup stores `_log` and passes `AttackerHeroes` and `DefenderHeroes` to `SetHeroItem`, and the `pdata` class holds those as `List<Hero>`, so `SetHeroItem` probably needs to accept `pdata.Hero`. I still need to check that. A test should confirm that a victory log shows "Mission_Win" and that any other result shows "Mission_Failed".